Game speed gets out of step with the window that paused it. With the game at 3x, clicking Pause opens the pause menu. Clicking Pause a second time closes the menu, but the game stays paused. A Pause click that lands while another window transition is still running, such as the inspector closing for the build menu, is ignored, yet the game still pauses. A window that forbids closing stays open, but the previous speed comes back anyway. The game should pause only when a pausing window actually opens, and unpause only when it actually closes.

In OpenWindow the pause is applied whenever IsGameNeedPause is set, before anything checks the queue. That causes two problems. If the queue already holds a UIOpenWindowCommand, the request is dropped, but the pause has already been applied. If the requested window is already the current window and is not an Inspector, the method queues a UICloseWindowCommand and runs it directly. That toggle path never restores the speed, and it has just paused the game again, so the menu closes and the game stays paused. CloseWindow has the opposite fault. It restores PreviousGameSpeed before it checks IsDisabledClosing, so a window that refuses to close still unpauses the game.

My plan is to set the pause only at the points where the open request is really accepted. When the queue is empty, that means the close-then-open path and the plain open path, just before Execute. When the queue has no open command yet, it means just before the new open command is queued. For the toggle case, I could copy the speed restore next to the close command. I would rather route it through CloseWindow, so the restore and the disabled-closing rule live in one place. CloseWindow's interrupt of a running transition does not apply here, because this branch only runs when the queue is empty.

In CloseWindow, the IsDisabledClosing check moves ahead of the restore. One thing to keep in mind is that PreviousGameSpeed probably picks up whatever SetGameSpeed last replaced, so a pause applied twice could make the restore go back to Pause. That double pause is exactly what the toggle path used to cause.

The test should start the game at 3x. It should open the pause menu with Pause, click Pause again, and expect 3x. Then it should open the inspector on a node, trigger the build menu, click Pause during that transition, and again expect 3x. Finally it should check that closing with Esc leaves no window open and no errors.